In the two in-memory paging paths for event joins, the list of rows that pass the filter is held in a local called `res`. That name says nothing about what the list holds, and the code computes both the page and the total match count from it, so readers can easily mistake it for the page itself. Rename it so the code reads clearly. Behavior must not change.

Both in-memory branches do the same thing. They build an expression with `EventJoinFilter2LinqParser(true).Parse(filters)`, run `ExpressionWhere` on the queryable, and materialize the result into `res`. From that list they order by `JoinId`, skip `(pageIndex - 1) * pageSize`, take `pageSize` for the page, and pass `res.Count` as the total to `PagerDto<CLEventUserJoin>`. The existing comment explains that the total is the full match count, but the name `res` makes the list look like the returned page. That is the confusion a reader would trip over when checking whether the count is right.

I will rename the local to `matches` in both methods. I'm not pulling the shared body into a helper, because the first method has extra setup before the filter and the goal here is readability, not restructuring. This is only a rename of a method-local variable, so nothing outside these two methods references it, and the `DataAccess.GetPagerByFilter` and `GetPagerByFilters` fallbacks are untouched. There are no new edge cases. Any existing tests should pass as they are, and the thing worth pinning down is that the total still equals the full filtered count while the page holds at most `pageSize` rows.